Copying user bonus data from another instance silently drops several fields. These include the per-resource mining boost auto-renewal flags, BuildRobotWithDiscount, the researcher and inventory-destroyer counts and expiry times, and TroopsConsumptionBonuses. A copy therefore does not match its source.

The state hash also treats two instances with identical inventory powder acceleration or worker expiry times as different, so change detection misfires.

Recalculating troop orders crashes when there was no previous troops acceleration.

Copies should be complete, hashes should depend on content, and the recalculation should work from an empty starting state.

The copy routine assigns each property from `other` one by one. It already handles ResourceMiningBoostAutoRenewal, ResourceConsumptionBonusBoostAutoRenewal, the faster-build flags, ConstructionWorkersCount and AdditionalWorkersExpireDateTimes. It never touches several properties that sit alongside them. ResourceMiningBoostAutoRenewalMoney, ResourceMiningBoostAutoRenewalTitanite and ResourceMiningBoostAutoRenewalUranium are missing. So are BuildRobotWithDiscount, RegularResearchersCount, InventoryDestroyersCount, AdditionalResearchersExpireDateTimes, AdditionalInvenoryDestroyerExpireDateTimes and TroopsConsumptionBonuses. Any code that snapshots or restores this data therefore keeps stale values for those properties, and the bugs look random.

The fix is to assign the missing properties next to their siblings, in the same style. The existing code copies collections such as AdditionalWorkersExpireDateTimes and BonusResources by reference, so I do the same for the new collections. A deep copy only for the newcomers would make the routine inconsistent; if sharing references is a problem, it is a problem for the whole method and is a separate change. The odd spelling in AdditionalInvenoryDestroyerExpireDateTimes is the property's actual name, so I use it as is.

In the hash, InventoryPowderAcceleration and AdditionalWorkersExpireDateTimes call plain GetHashCode. For collections that is reference identity, so a freshly copied instance with equal contents hashes differently from its source. The neighbouring dictionaries TroopsAcceleration, TroopsQueueHoursLimit and TroopsQueueCountLimit already use CalcHash with a selector that hashes each value. InventoryPowderAcceleration should follow that pattern. AdditionalWorkersExpireDateTimes gets the parameterless CalcHash overload, which I still need to confirm exists for its type and hashes each element. I am not extending the hash to cover every newly copied property. BonusResources still uses GetHashCode, and I want to check separately whether that type overrides it before changing its behaviour.

In the troops order recalculation, the loop over troopsAcc calls TryGetValue on oldTroopsAcc unconditionally. When the previous acceleration map is null, which probably happens for a user who had no troop bonuses before, this throws a null reference exception. I initialise oldValue to 0 and only look it up when oldTroopsAcc is not null. With an old value of 0 the coefficient becomes (100 + kvp.Value) / 100. That is the same result a missing key already gives, so a null map behaves exactly like an empty one. I could instead substitute an empty dictionary upstream, but the guard is local and does not depend on how the callers build the old map.

Other edge cases: when `other` has null collections, the copied properties become null too, which the null-aware hash lines already tolerate. Because the collections are shared by reference, mutating a copy's list also mutates the source's. That is existing behaviour for the worker expiry times and I am not changing it here.

Tests should copy a fully populated instance and assert that every property listed above matches the source. They should check that two instances with equal but separately allocated InventoryPowderAcceleration and AdditionalWorkersExpireDateTimes produce the same hash, and that changing one value changes the hash. Finally, they should run the troops order recalculation with a null previous acceleration map and a non-empty new one. It should not throw, and order timings should scale by (100 + value) / 100.